Each test class that drives a race keeps its own private helper for going from the main menu into a level. RaceOutcomeTests has a `Fly` that seeds the level and terrain and waits for the HUD. FlightTests has an `Enter` and a `Fly` that skip that seeding and use fixed waits instead. The copies have drifted apart. New tests, such as a screen/input test, also need to get into a flying race. There should be one shared way to load a level and reach the running HUD, so that every test class enters a race the same way.

Right now RaceOutcomeTests has a private static `Fly(level, guidesDone)` that does the following in order:
- calls `Fresh.ToMainMenu()`
- sets each named guide PlayerPref to 1
- adds the level and its terrain to PlayerData with `AddLevel`/`AddTerrain`
- sets `usedLevel` and `usedTerrain`
- switches to the `Game_<terrain>` scene
- polls up to 40 times with "wait 0.5" until the context stack's top is a `GameHUDContext`
- runs "frames 2"
- returns the GameSceneManager it finds by name

FlightTests has a different pair. Its `Enter` does not add the level or terrain to the save, and it waits a flat "wait 2". Its `Fly` adds a flat "wait 9" and then asserts the HUD is on top. So two files solve the same problem in two ways, with different timing and different save seeding.

The need is a single entry point in the shared `Fresh` helper class, where `Run`, `ToMainMenu` and `Restart` already live. I'll move the logic there as `Fresh.Enter` and `Fresh.Fly`:
- `Enter` does the guide prefs, the level and terrain seeding, the scene change and the "wait 2", then returns the manager.
- `Fly` calls `ToMainMenu`, then `Enter`, then the same bounded polling loop and "frames 2".

This keeps RaceOutcomeTests' behaviour intact, apart from one extra "wait 2" before polling that should be harmless. It also gives FlightTests' countdown tests a way to stop right after the scene loads, while the countdown is still showing. I prefer the polling loop over FlightTests' fixed "wait 9". Polling adapts to how long the countdown takes and gives up after 40 tries rather than hanging. The old explicit `IsType<GameHUDContext>` check is lost, but any test that depends on the HUD will fail quickly on its own assertions.

One side effect matters. The shared `Enter` now calls `AddLevel`/`AddTerrain`, which FlightTests' old `Enter` never did. The first test in FlightTests sets a suit, saves, and then enters GreenMountain_Level_01. Adding a level the save probably already owns should be a no-op, but I still need to check that `AddLevel` doesn't reset anything those tests assert on.

The more visible difference is the guides. FlightTests' old `Fly` marked all four beginner guides done. The countdown test, however, calls `Enter` with none. After the countdown it therefore expected the "Drag the joystick" guide and a frozen `Time.timeScale`. That guide behaviour is already pinned by `FirstRunGuidesFreezeTimeUntilTheJoystickAndATouch` in RaceOutcomeTests, so FlightTests can drop those assertions. It keeps its list of four guide names as a static array to pass to `Fresh.Fly`.

Everything else in RaceOutcomeTests stays the same: each call site just becomes `Fresh.Fly(...)` with the same level and guide arguments. That covers the two green-mountain levels, SnowMountain_Level_03 and Volcano_Level_02, including the single-guide and multi-guide variants. The test without guides still lands at the joystick guide with time frozen. The elimination test still sees "type_eliminate" and timeScale 0 because its eliminate guide isn't marked done. Those are good checks that the moved helper behaves the same as the old one.

For new coverage, a screen test should enter GreenMountain_Level_01 through `Fresh.Fly` with only the first-level guide done. It should then steer with the joystick left and right and check that the player's world X moves each way. It should also confirm the wingmen and the main camera appear in the screen dump. That proves `Fly` really hands back a live, controllable race. A small `Fresh.Logged` helper that captures console output alongside `Run` would also suit the same shared class.